The moderation mode only knows None, FirstToPromote and Strict. Other names for these modes cannot be read, and there is no way to express the two peer-to-peer modes: hiding a moderator's screen while a restricted user is present, or always. Existing stored values and displayed names must stay unchanged.

Today ModerationMode is a plain [Serializable] enum with three implicitly numbered members, 0 to 2. Other names for those modes cannot be parsed into it, and there is no member for the peer-to-peer behaviours. The same problem runs through several sibling enums, such as ModerationRole and SessionPreviewStatus. Because of that, I want one consistent approach rather than a string mapping table per caller. I add alias members that equal their canonical member. I pin None, FirstToPromote and Strict to explicit 0, 1 and 2, because aliases declared ahead of them would otherwise disturb the implicit numbering. I also place each alias so that ToString keeps giving the canonical name.

The two new members, meeting and interview, follow AskMeetingOwner, so they take 3 and 4. Their lowercase spelling is unusual, and the reason for it is unclear. Any switch over ModerationMode probably needs a look so that it handles the new values. A test should pin down three things: the numeric values 0 to 2 stay unchanged, every alias parses to its intended member, and ToString on 0, 1 and 2 returns None, FirstToPromote and Strict.